When the date button is clicked, the calendar panel that pops up is partly hidden behind the date buttons and the chart, so users cannot see or use the whole calendar. The panel should draw on top of the controls it opens over.

In the form's designer code, panel1 (the calendar popup shown by bDate_Click) is added to the form's Controls after pan4, pan1, pan3, pb2 and tbTitle. In WinForms, a control added earlier gets a lower child index and is drawn on top. So pan4, which holds the date buttons, and pb2, the chart, both sit above the popup and cover it. I could call BringToFront in the click handler, but fixing the order where the controls are added keeps the z-order fixed and easy to see. It also avoids depending on runtime code. So I move the Add of panel1 ahead of pan4.

The existing test already clicks bDate and checks that panel1 becomes Visible. I'm extending it to assert that panel1's child index is lower than that of both pan4 and pb2. That pins down the stacking the user sees. I'm also keeping a single panel1 reference for the later check that it hides after mc1_DateSelected. The other controls keep their relative order, so nothing else should change visually, though the i0 to i2 overlap with panel1 probably deserves a quick look.